The pricing entry details page should behave like the other single-record transaction pages. Its header should carry its serial number, its price group and its editable lines together. The lines should handle product lookup by code, previous price, discount pricing and Excel import. Today the page binds directly to the domain pricing header, and it keeps its own grid, search and tooltip plumbing. This makes it inconsistent with the newer document pages and harder to maintain.

Right now the page aliases PricingEntryHeader to the domain type EldeLin.Domain.InventoryQuavoto.PricingEntryHeader. It also declares its own ActionTooltip, a SearchProductComponent SearchModal and a typed DetailsGrid GridComp field. I want the page to sit on the shared STDetailsVM base, which already owns the details grid, the actions popup and the product search. Because of that, those three fields become duplicates, and keeping them would probably shadow or conflict with the base's members, so I drop them. The header alias moves to the view model PricingEntryHeaderView. That type extends the domain header with SerialNumber, a PriceGroups-typed PriceGroup, and DocumentDetails as the grid edits them. It fits the base's THeader constraint because it still derives from the domain header. I also alias Location to LocationViewModel so location references resolve to the view model and not a domain type.

The line logic moves into a separate partial of PricingEntryV3. Every place in the page that reads GridComp, SearchModal or ActionTooltip still needs a look, and so does anything that reads Header.PriceGroup, now that the view model types that property as PriceGroups. Tests should pin down a few things. Discount pricing types should price a line at its previous price less the discount. Discount by invoice should copy the header percent onto each line. A unit change should refresh the previous price from the entry's price group, and that value should be null when the unit has none.